Pressing Escape (the back key) while the pause window is open can toggle pause twice in one press, so the game fails to resume reliably. In the tutorial, every pause-window button also plays a click on each press. One press should toggle pause exactly once.

Right now, `TutorialPauseResumeButton.Update` plays the generic click on every button whenever Escape goes down. If the button's name contains "Resume", it also sends `PauseGame` two levels up. `PauseResumeButton.Update` sends the same message from the Resume button. The pause handler probably reacts to Escape itself, though I still need to confirm that in `PauseGameHandler`. If it does, then while the window is open and the Resume button updates first, one press gives two toggles and the window stays paused. Trying to order the Update calls would be fragile, so I am dropping the `Update` methods from both button scripts and leaving Escape to the handler alone. `OnMouseDown` stays as it is.

The tests should pin this down. Starting unpaused, one Escape should pause and show the window. A second Escape should unpause and hide it, even though the Resume button updates before the handler. The tests should also find the real pause-window buttons by name, not ones built by the test.